The Ontime server list in the settings window does not move its check mark when the connected server changes. If the set of found servers stays the same, the ✓ stays on the old server or never shows up. The mark should always follow the server that is actually connected.

Right now the refresh timer fires every 400 ms and rebuilds the list only when model.Found differs from the snapshot in shown. The check mark is added during that rebuild, by comparing each entry with model.Server. When the user connects to a server that is already listed, or disconnects, Found stays the same, so no rebuild happens and the mark stays stale. I don't want to rebuild on every tick, because that would clear the user's selection. Instead I keep a second snapshot, marked, holding the server last marked. I rebuild when either Found or the connected server differs, using Equals, which handles null for the disconnected case.

The other form variant has the same logic, so it gets the same change. A test should connect to a server that is already in the found list and check that the ✓ moves to it. It should then disconnect and check that the mark disappears without the list being rebuilt on idle ticks.